The test classes each carry their own copies of the same helpers: booting to the main menu, stepping frames until a condition holds, finding shown objects and their text, and capturing Debug output. These copies have drifted apart in timeouts and sleep intervals. Give every engine test one shared, consistent set of these helpers so the duplication goes away.

ProgressTests defines its own private RunUntil, which steps the engine with a 10 ms sleep and a 10-second default, and a private Output that swaps Console.Out for a StringWriter around an action. SdksTests has a near-identical RunUntil with a 20 ms sleep. HangarTests and StartTests use 5 ms and 20 seconds. Output, Boot, IsShown and TextOf are also copied across several classes. The logic is the same everywhere, so these belong in the GameTest base class as protected statics. For RunUntil I settle on a 20-second default and a 5 ms sleep, matching most of the existing callers.

With the base helpers in place, ProgressTests only has to delete its private copies, because its calls resolve to the inherited versions. Its default RunUntil wait grows from 10 to 20 seconds, which only matters when a test is about to fail. GameTest needs System.Threading and UnityEngine.UI imports. Classes that keep a different Boot or an Output overload still need a look to confirm they don't clash with the inherited members. The existing tests, unchanged, are what should pin this down.